Several classes in the Takeoff.Reports cross-section and profile code keep their state in private fields with single-letter names such as c, f, ga, b, d and e. In XLine, the node list is stored as c. These names give no hint of what the fields hold, which makes the classes hard to read and maintain. Please give the fields clear, descriptive names, and keep behaviour exactly as it is today.

XLine keeps its cross-section nodes in a private List<CrossSectionNode> named c. The constructor creates it. Count returns its length. Add builds a CrossSectionNode from a Point3D, with Hidden set to the inverse of isVisible, and appends it. Nodes copies the X and Y values into fresh Point3D objects. AddNodes passes each node to a StoredCrossSection. Nothing is broken here. The name c just forces a reader to trace every use to learn what it is. I'll rename it m_Nodes to match the m_ prefix this code already uses, for example m_Entity and m_Distance.

Because the field is private, the rename stays inside the class, and no public member's name or signature changes. The sibling classes have the same problem, so I'm renaming their fields in the same pass for consistency. In XPolySeg, f becomes m_PolySeg. In the grid class, ga and b become m_GridType and m_Value. In the text class, d and e become m_TextInfo and m_Grid. Any reflection or serialization that looks up these private fields by name would need checking, though that is probably not used. No new tests are required. The existing tests for Count, Nodes and AddNodes should pass without changes, and that confirms behaviour is the same.